Comments in the view-model code still cite section numbers such as §20.11, §15 and §16 from a design document. Readers of the source cannot follow those references. The comments should read on their own, with the stray section markers dropped, so the code explains itself.

The comments here describe behaviour in plain words and then tack on a section marker. One is above the Shown property, which hides a line when it is not Technical mode and the test's Id is in Probes. One is above ResetCmd, which is not confirmed. One is in the summary of OwnChecksVm. The markers point to a numbered spec that a reader of the source cannot open, so they add noise and will go stale when the spec is renumbered. I will drop only the parenthetical markers and leave the sentences as they are, since each still says what the code does. I won't rewrite them to restate the spec content.

This is comment-only, so behaviour does not change and no test is needed. The same markers probably appear in other view models and comments in the project. I should search for "§" across the solution and strip those too, so the cleanup is consistent.